The login page and the bind page each keep their own copy of the JSON string-escaping helper. They can drift apart, and the login copy does not guard against a null input. Both pages should escape user name and password the same way, from a single helper, so that later fixes apply everywhere.

Today OnLogin builds its payload by running UserName.text and Password.text through a private JsonEscape in EnLoginPageUI. That helper backslash-escapes quotes and backslashes and writes control characters as \u escapes. EnBindPageUI has its own private JsonEscape that starts by returning string.Empty for null and presizes its StringBuilder. The login copy has no null check, so a null text would throw in the foreach. I want one implementation. The bind page's version already has the null guard, so I'll keep that one and widen it from private to internal rather than move the helper into a new shared class. The login page then calls EnBindPageUI.JsonEscape in both the real payload and the masked log string.

Only the start of the bind version is in front of me. I still need to confirm that its handling of quotes, backslashes and control characters matches the login copy, so the login payloads don't change. A test should pin down that a user name containing a quote, a backslash or a control character produces the same escaped JSON as before. It should also check that the logged string still masks the password as "******".